The test databases and temp files are named with opaque prefixes like qr_c1, qr_c2 and qr_c3. From these names nobody can tell which test group made a leftover database or file. They should carry a readable name for the group that owns them, so stray artefacts can be traced and cleaned up.

The login tests build their Firebird database through a lazy CashDeskDatabase named "qr_c1_cashdesk_login". The "c1" part means nothing to a reader. The same numbering is used across the test project: c1 for the core cashdesk and profile tests, c2 for the Firebird sale database, c3 for the GUI, start-up and settings-file tests. I am replacing the numbers with names that say what each group covers: tillcore for the c1 group, tillsale for c2, tillapp for c3. For this file that gives "qr_tillcore_cashdesk_login". The seeding SQL for cashier groups and permissions stays as it is.

This must be done across the whole test project at once, or the prefixes will be half old and half new. That means the profile tests, the sale tests, the GUI tests, the start-up tests and the settings-file path. The non-Firebird names like qr_till_sale already read clearly, so I leave them alone. Each new name must still be unique, because tests probably create or recreate databases by name, and two tests sharing a name could clash. The existing tests already cover this, so a green run after the rename is enough.